The flasher utilities no longer build against the current diagnostic protocol interface library. Several module and DTC-group names they use are gone there, so module classification, clearing codes on every module, and the pre-flash voltage and engine-state check cannot compile. The utilities should build again and talk to the same modules as the reset and DTC-reading commands, so flashing keeps working.

Right now this helper compares the module id against ModuleIds.MID_MOTOR to decide the master flag. It clears codes through address 0xDF with UDS_DtcGroup.UDS_ALL_DTC and opens MID_FRM_C for the pre-flash checks. The interface library now exposes DiagProtocolBase and UDS_BMW as types with nested enums and different member names. The neighbouring commands are moving to DME_MASTER and DME_SLAVE for the engine units, CAS for the body module that the FEM reset targets, and UDS_NRC_NONE as the success code. This file already compares against UDS_NRC_NONE, so that comparison stays as it is. I could keep aliases in the old names, but mapping straight onto the library's names keeps every command pointing at one set of modules. So the master check becomes DME_MASTER, the clear-all group becomes DTC_GROUP_ALL, and the check module becomes CAS. CAS also fits the ignition handling, which already goes through RetryIgnitionOnViaCas.

One edge case matters. With the master flag tied to equality, DME_SLAVE on dual-ECU cars has to come out as non-master. The voltage and engine-state reads probably need a look on real hardware, because CAS may not answer them the way the old module did. Tests should pin down three things. The master flag is true only for DME_MASTER. The pre-flash check initializes CAS and returns ModuleInit when that fails. The clear call uses 0xDF with the all-DTC group and returns false on any response other than UDS_NRC_NONE.